The LINQ to SQL repository base class has no test for its transaction handling. The suite should show three things. Opening a second transaction while one is open is refused. Rolling back discards rows that were already submitted inside the transaction. Once a transaction ends, further rollback or commit calls are refused with clear messages. That way later changes to the transaction code cannot quietly break these rules.

The test class already works against the "exceptions" connection string and reads back ExceptionHandlerSql.LogEntry rows. There are neighbouring tests that check committed entries through DataContextBuilder. LinqToSqlRepository<DataContext> exposes BeginTransaction, RollBack, Commit and GetDataContext only to subclasses. So I'll write a small private Repository subclass that overrides CreateDataContext and CreateFullDataLoadOptions; an empty DataLoadOptions is enough here. That needs the System.Data.Linq and TorviVia.Data.Linq usings. The subclass gets one public method that runs the whole sequence inside the repository. The protected members stay protected rather than being widened for the test.

Inside the repository, the method gets a context and begins a transaction. It asserts that a second BeginTransaction throws "A transaction is already open". It then inserts an Entry("rolled back") and submits it, so the row really reaches the database before RollBack. After rollback, both RollBack and Commit should throw "A transaction is required". The method returns the LogEntry count from a fresh context, and the [Fact] expects 0. That count probably assumes the table starts empty, the same as the neighbouring test's exact-match assertion, so it still needs a look. The repository is disposed through using.